When a saved column-mapping setting is loaded back, the screen does not come back as it was saved. The group setting and the "first row" checkbox can be lost, and column choices can end up in the wrong combo boxes. Reloading a saved profile should restore every field exactly.

The load action splits the stored value on ';' and walks the parts with two counters: i over the parts, and slot over the combo boxes. The loop stops once slot reaches mapped. Slot only advances when int.TryParse succeeds, because the && short-circuits before slots[slot++] runs. So one empty or non-numeric entry pushes every later column into the previous box. The bound is also a problem. When every column part fills a slot before i reaches columns.Length, the loop ends and never reaches the group part at columns.Length or the firstRow part at columns.Length + 1.

I am dropping the separate counter and picking the combo box from the part's position. Below columns.Length the box is slots[i]. After the two fixed entries it is slots[i - 2], with Math.Max guarding the index. The loop runs while i < mapped + 2, which leaves room for the group and firstRow entries. A part that does not parse now leaves only its own box alone. For parts past columns.Length + 1 this assumes the serialiser writes the extra slots after those two entries; the save side probably needs a check that the order matches. A test should save a profile with an unparseable column entry, a group and first-row set to true, reload it, and confirm every combo box, the group and the checkbox match what was saved.